The bean classes that serialize lists of nested beans, such as `mapItems` in `SyncRoleMapWork`, are full of redundant casts. Each element is upcast to `IBean` before writing, and each decoded element is downcast to its own type. The casts add noise and obscure the code. I want them gone everywhere with the wire format left exactly as it is.

Today `marshal` writes each `mapItems` element through an explicit `(IBean)` cast. `unmarshal` wraps `os.unmarshalBeanKV(MapItem.create(), t_)` in a `(MapItem)` cast before `Add`. The upcast is implicit in C#, so dropping it only matters if overload resolution no longer picks the `IBean` overload of `os.marshal`. I need to check that `OctetsStream` has no overload that better matches `MapItem` or `object`; otherwise the bytes would silently change. Dropping the downcast only compiles if `unmarshalBeanKV` returns the type of the bean passed in, probably through a generic signature. I need to confirm that before relying on it.

The same pattern repeats in the sibling beans (spell book, bag, recharge awards, group and role lists), along with stray `(int)` casts on `unmarshalUInt` and `(byte)` casts on `marshal1` arguments. Those should be cleaned up together. A test should marshal a bean with several list elements and check that the output is byte-identical to the current encoding. It should also round-trip the bean and confirm that each decoded element comes back as a `MapItem` with the same field values.